On Mono, the profile's parameter grid cannot be relied on to take new lines. A line typed into the grid's blank new-record row is lost or comes out broken. Deleting a line through Delete Line does not reliably remove it from what gets saved. Picking a Type from the combo stores the description text instead of the type code. Users on Mono need a dependable way to add a parameter line to the selected step, fill it in, delete other lines, and have Save write exactly that.

The parameter grid is bound to the _parms table, and lines are entered through the grid's new-record row. btnDeleteLine_Click calls grdParms.Rows.Remove(CurrentRow) and swallows any failure. Under Mono the new-record row drops or corrupts what is typed into it, so I want to turn off AllowUserToAddRows when Mono.Runtime is present and offer an explicit "Add Line" button in pnlOptions. The button stays hidden on .NET, where the new-record row works, so nothing changes there. I'll put it next to Delete Line in the designer, wire its Click handler, and expose it as an internal field like the other buttons.

The new line has to be added to _parms with Scope set to _selectedstep, the same way Import JCL Parms adds rows; otherwise the step filter would hide it. It then becomes the current cell so the user can type straight into it. For deleting, calling Delete on the row's DataRowView removes the line from both the table and the view, rather than only touching the grid. Mono's combo cell puts the Description into Type, so I map it back to the matching Value and return, and the change that this raises applies the type rules. Mono's ValidateChildren also doesn't end a cell edit, so the control ends the grid edit first. The profile form's save should validate FgStepParms too, because that grid shares the profile grid's table.

A test should add a line, type Parameter, a date Type and a Value, and check that Length becomes 10. It should then delete row 0, save, and assert that the file holds CUTOFF with Type D1 and no RUNDATE.